The shared Xamarin client does not compile. `IxrirexRestClient` is a partial class spread over several files, and `GetUsers` and `GetChannels` are each defined twice. Each pair has the same signature, so the compiler rejects the class.

The build should use one definition of each method: the cached one in the Android project's rest client. The other copy should stay in the source rather than be deleted.

Separately, the request that sends a username and recipient address should post a proper JSON object, so the server actually receives those fields.

Right now this file declares `GetUsers` and `GetChannels`. Both check Android reachability, fetch from the API and return an `ObservableCollection`. Another part of the same partial class, the cached implementation in the Android client file, declares the same two methods. With matching signatures this is a duplicate-member error, and the whole client fails to build. I keep the cached versions because they are the ones the rest of the app probably relies on.

I wrap this file's copies in `#if IXRIREX_DUPLICATE_COPY` instead of deleting them. Each gets a one-line comment naming where the built copy lives. That keeps them readable for comparison, and the same convention is used for the other duplicated members such as `GetHotBeats` and `GetTopProducers`. Renaming one copy would be the other obvious choice, but it would leave two divergent ways to fetch users. Since that symbol is never defined, this file's two copies are left out of the build.

The email method builds `@object` with `Add("username", …)` and `Add("to", …)`, then calls `Request.AddJsonBody(@object)`. If `@object` is a JSON object type, RestSharp's own serializer probably does not render it as the flat object the server expects. Passing `@object.ToString()` as an `application/json` request body sends the object's own JSON text. This matches how `DeletePlaylist` attaches its body. I still need to confirm what type `@object` is, because `ToString()` only yields JSON for a JSON object type.

A test should check that the project builds. It should also check that the outgoing POST has content type `application/json` and a body with exactly the `username` and `to` fields. A successful (OK) response should still return true.